Several locals in the time clock code have names that say nothing about their purpose, such as iCounter, e1, displayed1, tmp, line1, a and d. Readers have to trace each one's use to understand the logic. Give them descriptive names, with no change in behavior.

In the text-change handler, iCounter counts how many characters in this.Text equal the first character of TimeClockGeneral.decimalSeprator. When it exceeds 1, the last character is removed, and because setting Text re-enters the handler, the text is trimmed until at most one separator is left. The name iCounter hides that it counts separators, so I am renaming it to separatorCount. I am leaving the counting loop, the decimalSeprator[0] indexing and the "> 1" check exactly as they are. Rewriting the loop, for example by counting with a query, would mix a behavior risk into what should be a pure rename.

The same treatment applies elsewhere: e1 becomes ex, displayed and displayed1 become lastRowDisplayed and firstRowDisplayed, and tmp, line1, a/d and bytes get meaningful names. No test should change. Existing behavior, such as "1,2,3" trimming to "1,2", should still hold. The compiler will check that every use is renamed.